The whisker beam armament's rays currently stop at the first collider in their path, whatever it is. This includes things that should never block or take the hit. As a result, the beam can fail to damage or visually reach the real target in front of it. The beams should only connect with the layers they are meant to target.

In ArmWhiskerbeamAction, each beam casts Physics.Raycast from theOrigin along itsBeamTransform[theCount].up out to itsBeamRange with no layer mask. That means the first collider of any kind wins. It gets checked for a DamageDetector, and itsHitTransform is moved onto its hit point. So a trigger volume, a shield, or some other non-target geometry sitting in the path swallows the hit. The fix is to pass itsTargetLayer as the mask so the ray skips everything outside it. I'd rather do that than loop through RaycastAll and filter by hand, because the mask is cheaper and keeps the single-hit logic as it is.

I still need to check that itsTargetLayer is declared and set up properly on this armament, probably in the base class or the inspector. A default of zero would make every beam miss. A test should put a non-target collider in front of a DamageDetector on the target layer and confirm that HitRadius is called and the hit marker lands on the target.